The cable sizing screen's class is still called Form9. That name says nothing about what the screen does, and it makes the code that calls it hard to read. It should have a descriptive name, and every caller and helper that refers to it should follow, with no change in behavior.

In this file, the private helper GetForm9 takes the control's ParentForm and returns null when there is none. Otherwise it takes the first TabControl on that form and returns the first Test1.Form9 found among the controls of its tab pages. The doc comment describes the same lookup. Other panels have their own copies of this helper. They also call the static members retriveUserInformation, UpdateUserInformation and the UserInformation type, all through the Form9 name.

The cleanest route is to rename the type to CableSizingForm across the project. Wrapping or aliasing it would leave the opaque name in place. Here that means renaming the helper to GetCableSizingForm, updating the OfType<> filter, and fixing the summary text. Its call sites need to follow, and they still need a look. The lookup logic stays exactly as it is, including the null return when there is no parent and the search of only the first TabControl. A build is the main check. A quick run to confirm that saving settings still refreshes the hosted cable sizing tab would pin down that behavior is unchanged.